This source file no longer builds against the current Melsatia search and web-server code. The editor's-picks search call and the pack URL construction both fail to compile. Make it compile again while keeping the same hit range, the same returned hit count and the same pack URL.

The editor's-picks method calls objSearch.GetSearchResultsForEP with totalHits passed as out. Every other caller of the search API, such as GetSearchResults and GetTopicResults in the web-server pages and the search template, now passes its count by ref. So the signature probably takes ref, and I have to match it. With ref, the argument must be definitely assigned before the call. If totalHits is an out parameter of the enclosing method, it needs an initial value first, and I still need to check that. The inclusive range start to start + numMessages - 1 and the true flag stay as they are.

The second break is in the PackUrl string. From namespace SylaRio, WebServer.WebServer.MELSATIA_TOKEN no longer resolves cleanly, probably because WebServer is now both a namespace and a class under Melsatia. Adding a using directive might bring in other names that clash, so I write the full name Melsatia.WebServer.WebServer.MELSATIA_TOKEN. A test should check that the built PackUrl text is unchanged, including the double-encoded searcherid, and that the hit count still comes back to the caller.